The API client that the romaneio printing app uses fetches an authorization token once and then keeps it for good. After the token's lifetime runs out, POST, PUT and DELETE calls go on sending the stale token and fail until the app is restarted. Also, when getting a token fails, the request is still sent with no token. The client should respect the token's declared lifetime and get a new one when it lapses. It should also skip the request and return an empty result when no token can be obtained.

Today Post, Put and Delete all set Token with a null check. They call GetToken only on the first use and reuse that TTokenModel from then on. Get is different and calls GetToken on every request. GetToken already gets an ExpiraEm value back, in seconds, and ignores it. When it fails it shows the "Falha ao gerar token de autorização" message box and probably returns null. The callers then build a RestClient and send the request anyway, with a null token.

I'll keep the expiry as a private DateTime, set at the end of GetToken to now plus ExpiraEm. If the return value is null, ExpiraEm counts as zero, so the expiry is now and the next call tries again. Post, Put and Delete will fetch a token when Token is null or when now is at or past that expiry. I could add retry-on-401 logic instead, but that needs response handling at each call site. The lifetime the server declares is already on hand and simpler to use. I'm leaving Get's always-refresh behaviour as it is. After getting the token, each of the four methods returns default(T) when Token is still null, so no request goes out without one.

Edge cases: the check uses >=, so a zero or missing ExpiraEm means a new token on every call. DateTime.Now is local time, which is fine for a relative window, though clock changes could shift it. There is no safety margin, so a request made just before expiry can still arrive after it. Callers now get default(T) on token failure and probably need a look to make sure they handle null. Tests should cover three things: a token is reused within its lifetime, a new one is fetched once the lifetime has passed, and no request is sent and default is returned when GetToken returns null.